The chat avatar looks the same wherever it is placed. When it sits on the dark header of a page's bar, it blends into the background. Callers need a way to ask for an appbar look, with a light frame around the avatar, so it stands out on that header.

ChatAva is a Grid that lays out its pictures and sets its alignment in the constructor, and nothing else. It has no notion of where it is shown, so it never gets a border. I am adding an enum with None and Appbar, and a settable property on ChatAva. The setter applies the look immediately: Appbar gives a 2-pixel BorderThickness and a BorderBrush of VK_White at opacity 26 from Core.Brushes, and None clears both. That means switching back to None removes the frame. I prefer a property over a constructor argument because the existing parameterless constructor and its callers keep working.

The enum's default is None. A new ChatAva therefore keeps its current borderless look until a caller sets Appbar. The brush does not need the GALDELIX.Common.Core using. I still need to check that GetOpacity exists on that brush. Callers that place the avatar on a page's bar probably need to set the property. A test should pin down that Appbar gives the 2-pixel light frame and that going back to None clears it.